The action-control view on the game table shows no pre-flop or post-flop action buttons, so players cannot act. Some server action messages also carry fewer values than the bet bar needs for its range, which can make a turn fail. The buttons should appear, and short messages should leave the bet bar alone.

The constructor adds the bet bar and calls AddPostFlopView and AddPreFlopView. As far as I can tell, GrdPostFlopButtons and GrdPreFlopButtons are built there but never added to the view's Children, so they never reach the screen. I'll add both grids after the two Add calls, post-flop first and pre-flop second. That puts them above the bet bar in the children's order. I still need to confirm that neither helper already adds its grid, because adding one twice would throw.

In the action handler, the switch on ActionType reads values out of listActionVals. "F,L,R" reads index 1 and probably a later index for the maximum. "F,K,R" and "F,K,B" read index 0 and probably index 1. Each guard allows one element fewer than the code reads, so a short message can go out of range. I'll raise each check by one instead of wrapping the reads in try/catch. That way a short message skips the bet-bar setup cleanly. A test should feed each ActionType a value list one element short and confirm the bet bar stays unchanged without error. It should also check that a complete list still sets MinimumValue before LowerValue.